The drag test for the touch controller only checks that the box moves and that hit and drag events are logged. It says nothing about the audio feedback players hear. We want it to cover the sounds too: a sound when the press starts and one on release, and the drag-sound object switched on during the drag and back off afterwards. Without that, audio feedback can break without any test failing.

Right now the test sets up the camera, the controller, the UFO scale helper and a Touch_Controller with dragFeedback on. It then calls Engine.Drag once, which presses, moves and releases all in one call. Because of that, the test can't look at anything in the middle of the drag, such as whether the drag-sound object is active while the pointer is held. The controller also gets no AudioSource and no clips, so whatever sound path it has is probably never exercised.

I'll give the touch object an AudioSource and set downSound and upSound to short clips made with AudioClip.Create, named "down" and "up". dragSound becomes an inactive object from Obj. Then I'll replace the single Drag call with MouseDown, MouseMove and MouseUp, calling Engine.Step after each. That lets me assert dragSound.activeSelf is true after the move and false after release, and that Engine.SoundsPlayed is exactly "down" then "up". This also pins down that the drag sound is toggled as an object rather than played as a clip. The existing checks on position and the logged events stay as they are.